The client-side spawn handling for transfer-database sources (blueprint, sub-object, prefab and retrofit) names its local request variable differently in each branch, with numeric suffixes such as spawnRequest2 through spawnRequest5. The numbering suggests the requests relate to each other or are used together, when each branch builds and sends one request and is otherwise independent. That makes the branches harder to read and compare. I want these branches to use one plain, consistent name for their request, with spawn and retrofit behaviour left exactly as it is now.

Right now the method picks a branch by spawnSource. For TransferDatabase it builds a request with SpawnRequest.CreateBlueprintRequest. For TransferDatabaseSubObject it uses CreateSubObjectRequest, and for TransferDatabasePrefab it uses CreatePrefabRequest, with MirrorInfo.Deserialize(mirror). In those three branches it then sets Identifier, FleetIdToUse and ForceIdToUse and calls SetSilent. The request goes to ClientsideLogic._Client_SpawnThisBlueprintIn along with NVID. The TransferDatabaseRetrofit branch builds a request with CreateRetrofitRequest, sets Identifier and silence, and hands it to _Client_RetrofitThisBlueprint. Each branch declares its own local, named spawnRequest2, spawnRequest3, spawnRequest4 and spawnRequest5.

The suffixes are the whole problem. Each local is declared inside its own else-if block and is only used there, so nothing connects them. Yet the numbering makes a reader wonder whether an earlier request is reused or compared later on. It also makes copy-paste slips more likely, because editing one branch means tracking a different name than in its neighbours. The numbering most likely started because the branches were once thought of as one flat scope.

My plan is to rename every one of them to spawnRequest. In C#, sibling blocks can each declare a local with the same name, because each block has its own scope. What the compiler rejects is a nested block reusing a name that an enclosing scope already declares. So I still need to check that nothing at method level, or in any block that encloses these branches, already declares spawnRequest. The earlier branch ahead of TransferDatabase probably declares its own request inside its own block, which would be a sibling and fine. If it turns out to live in the method body instead, the rename would not compile, and I would pick another shared name. I considered pulling the shared setup of Identifier, fleet, force and silence into a helper. I'm not doing that because the retrofit branch sets a different subset and calls a different client method, and the goal here is naming only, not restructuring.

Behaviour must not move. The factory calls, their arguments and the order of the setter calls all stay the same. So do the target methods and the NVID argument. The retrofit branch still sets only Identifier and silence, and it still skips FleetIdToUse and ForceIdToUse, since the force id goes into CreateRetrofitRequest instead. Because the renamed locals are confined to their blocks, no other code in this file or elsewhere can refer to them, so nothing else needs to change.

On edge cases: none of these locals is captured by a lambda or used after its block, so sharing a name cannot alias anything. I also should not fold the TransferDatabase, SubObject and Prefab branches together just because they look alike. Each uses a different factory, and only the prefab one takes mirror data.

As for testing, this is a rename, so the main check is that the project compiles, which settles the scope question. Beyond that, any existing test that pushes each transfer-database source through this handler should still see the same request fields. That means Identifier, fleet and force ids, and the silent flag reaching the matching client method. Retrofit requests should still reach the retrofit path and not the spawn path.